The quotes plug-in still declares a private state struct for in-place editing, with a row count, row index, insert/overwrite title flags and an overwritten row. It seems to be dead weight. It should go, so the code no longer suggests behaviour that nothing drives.

Near the end of the namespace, after the ColumnSetChangedHandler and ThemeChangedHandler delegates, there is an "IPE related members" region. It holds the private struct SIpeSpecialInfo. Its Clear method sets RowCount and RowIndex to -1 to mean "none", resets both title flags to false and nulls OverwrittenRow. Because the struct is private, only its enclosing type can use it. I still need to search that type for any field of this type or any call to Clear before I delete it. If something does use it, this becomes a larger change, not just a cleanup.

Assuming no references, I remove the whole region and leave the two delegates as they are. I could keep the struct for possible future editing support, but an unused type that carries sentinel rules only misleads readers. Behaviour should not change, so the main check is that the project still builds. I see no new test to write.